The node-removal endpoint under api/v1/storage/nodes/{nodeId}/remove ignores the node id in its route and removes whatever the request body names. Removal should act on the node the route names. A forced removal of an unknown node should fail, not quietly act on something else.

Right now the controller action passes only the body to `_applianceService.DeleteStorageAppliance`, so `deleteAppliance.ApplianceId` comes from the caller's JSON and the route `nodeId` is dropped. A caller hitting `.../nodes/X/remove` with a different or missing id in the body gets a removal aimed elsewhere. The fix is to set `deleteAppliance.ApplianceId = nodeId` before the call. I prefer this over also checking it against a body id, because the route is what the resource URL promises. Dropping the field from the model would be wider than I need.

The cluster test still uses the old `api/v1/managedappliances` DELETE with `applianceId` in the body. I'll move it to the route form with only `mutualRemove` and `forceRemove` in the body. It should still finish as "RanToCompletion" and leave one node. I'll also add a check that a forced removal of `nosuchnode` ends "Faulted". That shows the route id is really used, and that force does not cover up a missing node.